The refactoring helpers still rely on the AST's operation tag to spot binary expressions, which stands in the way of dropping that tag from the syntax tree. Refactorings also need the enclosing class or other type for any element, including doc blocks, and have no shared way to get it.

The helper that splits an expression into left and right operands checks `expr.Operation == Operations.BinaryExpression` and also pattern-matches `IBinaryExpression`. The type test already carries the meaning, and the comment says any binary expression should match. So the operation check is redundant, and it ties this code to a tag that other code is probably moving away from. For example, `FindVariablesVisitor` now reads static-ness from `Modifiers.IsStatic()` rather than from an operation value. I keep only the null check and the pattern match. A null `expr` is still rejected as before.

For the containing type, a `LangElement` already exposes `ContainingType`, so I use that directly. Other `ILangElement`s, doc blocks being the case I care about, probably lack that property, so I fall back to `LookupContainingElement<TypeDecl>()`. The `?.` makes a null node return null. Other call sites that read `Operation` still need a look. Tests should pin down four things. First, every binary operator, not just equality, still yields both operands. Second, a doc comment on a method resolves to its class. Third, top-level code returns null. Fourth, a null node returns null.